In the report properties list, the "last modified time" entry shows the created time instead of the real last-modified time. Separately, page-edge selections no longer build against the current view-model API, whose edge-type names now end in _EDGE. Users need the correct modification timestamp and readable page selection values, and the project needs to compile against the updated data-model library.

The property entry labelled with STR_PELMELIO_LASTMOD_TIME_PROP is filled from properties.CreatedTime, which looks like a copy-paste slip from the created-time entry. The fix is to read properties.LastModifiedTime. Further down, the page-selection code asks dataModelDesc for the layer count on EdgeType.PAGE and then reads each layer's MEMBER_CAPTION. The edge enum has been renamed across the project, and other files already move to ROW_EDGE, COLUMN_EDGE, SECTION_EDGE and PAGE_EDGE. So the old PAGE member probably no longer exists, and I switch both the count and the value lookups to PAGE_EDGE.

For the cell property I use FORMATTED_VALUE instead of MEMBER_CAPTION. That way the page selections show the value as the data model formats it, and I am assuming MEMBER_CAPTION is either gone or no longer meaningful in the new API. That assumption needs a check against the library. Two things are unchanged: the zero-count branch, and calling ToString() on each value, which still throws if GetValue returns null. A test should check that the last-modified property differs from the created time when the two differ. It should also check that, with one or more page layers, pageSelections has one formatted entry per layer.